When two compared products use different price types, the grid currently computes both volumes as m3f with the current taper, even when one side is priced per m3o. That side's value then disagrees with how it is actually priced. Each product should instead be measured by its own price type's volume, so the comparison reflects real pricing.

Right now, in the cell comparison, the price types of the left and right products are compared. When they differ, both volume1 and volume2 go through VolumeCalculationHelper.GetM3FVolume with SlopeValue. The stated aim was to keep the two values comparable. But a product priced in m3to then shows a volume that has nothing to do with its pricing. When both types match, m3o uses GetM3ToVolume and any other shared type uses m3f, so only the mixed case is off.

I'll choose the volume per side within the mismatched branch. If a side's type is PriceTypes.m3to, it uses GetM3ToVolume with its own cell length and diameter. Otherwise it uses GetM3FVolume with SlopeValue, which matches how the same-type branch already treats each type. I'll keep the branch structure rather than folding everything into one per-side rule, to avoid touching the shared-type path. The comment above it needs rewording to describe the new behaviour. A test should pin down that an m3to/m3f pair yields the m3o volume on the m3to side and the tapered m3f volume on the other, for either ordering. Whether the chart's three-function logic needs the same treatment still needs a look.